Screens that react to the auto-steer unit name its connection status and steering command with different, inconsistent enum values ("Drive", "Start", "Auto", "RefLineGuidance", "Standby", and others), so they do not share one meaning of "steering engaged". The guidance auto-steer button should follow the same unified status and on/off command as the rest of the app, so it lights and blinks consistently.

Right now the guidance auto-steer button switches on NaviService.AutoDriveSteerConnectionStatus with the cases Disconnected, Waiting, Connected and OutOfRange. Every state except Connected sets the button to LowLight with no blinking. Under Connected, it shows Normal with continuous blinking only when AutoDriveSteerControl equals RefLineGuidance. Other parts of the app test the same property against Drive, Start, Auto or SteeringOn, and reset it with Standby. The status enum is now being referenced from Aid.AgriBusCore and the command is reduced to On and Off, so these old names need to go. The old connection states map to NoConnection, NotReady, Connected and Error. "Steering engaged" becomes On.

I keep the switch structure and the per-state behaviour unchanged and only rename the enum values. Folding the three non-connected cases into one would be tidier, but keeping them separate keeps this change a plain rename. I should check that no old status value remains without a counterpart, and that the default path still leaves the button dimmed. The other call sites, such as the turn-guidance check, the FIX-loss prompt, the firmware-update reset and the status panel, move to On/Off together with this one. A test should check that Connected plus On gives Normal with blinking, that Connected plus Off gives no blinking, and that NoConnection, NotReady and Error each give LowLight without blinking.